Several places in the game loop that scan the player's item inventory stop at a fixed slot count instead of checking every slot the inventory actually has. If the inventory size ever changes, items in extra slots are missed. That means the Mochimochi coin is not discarded, turn-limited items are not removed at floor end, and lethal-damage or revival items are not triggered. All slots should be checked.

Four loops in GameMain walk the inventory starting at index 1 with a hard-coded upper bound of `< 4`. They cover giving up the item with BaseParameter.ID 4 on the last-floor event, clearing turn items at FloorEnd, consuming a LethalDamage active-skill item when a hit would kill the target, and looking for a revival item when the subject is a PlayCharacter. Each one indexes `Inventory`, so the literal 4 only works while the array is exactly four long. A bigger array silently skips slots, and a smaller one would throw. I bound each loop by `Inventory.Length` on the same object it indexes: `player.Unit` in the first two and the cast `PlayCharacter` in the other two. That beats adding another shared constant, because the array already knows its size.

I keep the start at index 1. Slot 0 is probably reserved, maybe for something like an equipped or fixed item, and I'm not changing that meaning. Other code that assumes four slots still needs a look. A test should give a character an inventory longer than four and check that a revival or lethal-damage item in the last slot still fires and that turn items there are removed at floor end.